When a server request finishes with no response, a body that isn't valid JSON, or JSON that has neither an "error" nor a "result" field, the request handler either crashes or returns silently, and the caller's failure callback never fires. Every outcome should end in either success or failure, so the UI is never left waiting.

Right now HandleFinishedRequest reads response.DataAsText straight away, so a null response throws before anything else runs. It then calls JObject.Parse without a guard, so an HTML error page or an empty body throws too. If json is null it just returns. The final branch handles "error" and then "result", but a payload with neither falls through and nothing happens. In all of these cases _failure is never called, and whatever is waiting on the request probably hangs.

I'll give each of these exits its own path that calls Ixnonia.Utils.Callback(_failure, 0, message). I use 0 as the code because there is no meaningful server code here. I'm adding an else after the "result" branch instead of restructuring the whole method, which keeps the existing error and result handling as it is. Tests should cover four cases, each expecting exactly one failure call with code 0 and no success call: a null response, a non-JSON body, a JSON "null" body, and `{}`.